When a saved DATEV run is opened, its attachments, errors and lines are not reliably there yet. The load call returns while they are still being read in the background. The summary's finish check reads the error lists, so it can pass a run whose errors simply haven't arrived. Attachment creation dates are also read incorrectly. Loading a run should leave it fully populated, with correct attachment dates.

Today the method that loads a run's child tables starts seven parallel tasks with Task.Factory.ContinueWhenAll and returns right away. The continuation only sets evbetixEntry.bValidate once every read has finished. The comment even warns callers not to assume the attachments, errors or lines are loaded. The summary's finish check ignores that warning, so it can read empty error lists. I keep the reads parallel, since each task writes to its own list, and wait on the continuation so the method returns only after everything is in. If a task faults, the continuation still runs, so Wait does not throw and the existing outer catch never sees it. Blocking here is probably on the UI thread, so I need to check that none of the tasks calls back into the UI synchronously. I update the comment to describe the new contract.

The attachment date comes from oRow["U_CREATED"] in a System.Data row. It is therefore already a date value, not an EVBETIX data-source string. Passing it through GetDateFromEVBETIXDataSource parses a culture-formatted ToString, so I convert the cell directly; the null/empty guard stays. This file imports System.Data, and SAPbouiCOM also has a DataTable, so I pin DataTable to System.Data here to avoid an ambiguous name. A test should check that, right after loading a run with known errors, the error lists are filled and the finish check refuses it. It should also check that an attachment's created date matches the stored value.